Several names in the galaxy generation and camera code are misleading. Galaxy exposes the number of star systems as a property called StarSystem, which reads like the StarSystem type. Local names such as dem, detect, bef, isfier, hasRoom and IsFateTimes don't say what they hold. Renaming them, with no change in behaviour, makes the code easier to follow for anyone maintaining it.

In InitCamera, Start calls galaxy.InitializeStars(galaxy.StarSystem). That property is an int count, computed as PlayerGalaxySize / 100, yet it shares its name with the StarSystem class that PreviousNextStar uses further down. I'm renaming it to NumOfStarSystem, along with its backing field. Every caller has to follow the rename: this file, the GalaxyTests Build helper, and the step calculation in Galaxy. In the update loop, dem holds -1 or 1 from the left and right keys, so it becomes direction. PreviousNextStar's parameter detect is only passed through to VisualMisc.FindNextStarSystem, so offset describes it better.

I'm renaming rather than adding a second, clearer property, because that would leave the confusing name in place. The same pass covers bef becoming delXY, isfier becoming isFar, hasRoom becoming hasGiant and IsFateTimes becoming hasRiches, since each old name hides what the value means. None of this touches logic, so the existing GalaxyTests should pass unchanged once Build uses the new name. Any other references to Galaxy.StarSystem still need a search.